The HaM CSV export writes a broken block where the fifteen number fields n1 to n15 belong. Instead of fifteen values, each set off by the separator, a single run-together number comes out. That leaves every later column short and misaligned. The machine-side import needs each field in its own column, as the other groups already are.

The other groups of fields in this record are built as seperator plus a getAngle, getSize or getString result, and those results are strings, so the expressions concatenate as expected. The n1 to n15 line starts with seperator + n1 and no string comes before it. Since ToString on seperator is what cures it, seperator is probably a char and n1 to n15 are probably numeric. C# then evaluates the whole chain left to right as arithmetic: char codes and numbers are summed into one integer. That integer is only turned into text when += appends it to hamCsvData. The result is one number in place of fifteen fields and fifteen missing separators.

The smallest correct cure is to make the first operand a string with seperator.ToString(). Every later + then becomes string concatenation. I prefer this to wrapping each n in a formatter or rebuilding the line with string.Join, because it leaves the field order and formatting untouched. I should check that no other line in the file starts with seperator followed only by numbers. A test should export a single timber row and assert that the record has the expected field count. It should also check that the fifteen values appear, in order, at their own positions after the RA angles.